The RhHoras constructor that looks up a record by employee, type, date and company sometimes finds nothing, or finds the wrong row. Its match depends on server culture and on the time part of the date. It should match reliably by calendar date, the same way the other queries in this class do.

Right now the constructor builds its WHERE clause with fecha.ToString(). That formats the DateTime in the current culture and includes the time. The server then has to parse that text back into a date. Whether that parse succeeds, and whether day and month end up in the right order, depends on the culture settings of both the application and the database. A time component can also stop the value from matching a stored date. The comment on that line already says the other queries in this class use yyyyMMdd. Formatting with fecha.ToString("yyyyMMdd") gives a value the server can probably read the same way under any culture. It also drops the time, so the match is on the calendar date only.

I could switch to a parameterized query, but that would depart from how RegistroTabla is used here. Matching the existing convention is the smallest fix. I'll update the comment to say the date is passed as yyyyMMdd. A test should construct RhHoras with a DateTime that has a non-midnight time and a day above 12. It should check that the record is found regardless of the current thread culture.